The element classes in the PowerPoint parser disagree on what they call the same base-class hooks. One calls the hook that resets children ResetChildren and another calls it ResetList. Cloning is Clone in one class and Copy in another. Serializing is Serialize in some classes and an unclear single-character name in others. Because of this, the classes no longer line up with one consistent ElementBase contract, and the code is hard to follow or extend. Every element type, starting with the slide-id entry, should use one clear, shared set of names. Parsing and output behaviour must not change.

SlideIdEntry derives from ElementBase. When it reads, it hands every child element to ReadNamespacesAndMCAttributes first, and anything that call accepts is skipped whole. It overrides AfterSerialize and ResetChildren with empty bodies. It writes itself through Serialize, writes its attribute values through SerializeValue, writes its optional extLst through SerializeChild, and exposes Clone, which returns CreateCopy. Sibling classes such as SlideIdList, the drawingml lock class and the placeholder class reach the same base members under other names. Examples are ResetList, ResetDefaults, SetFixedAttributes, Copy, and an unclear one-character name for both element processing and value writing. The base contract is being settled on one vocabulary, so every override and base call has to follow it, or the classes will not compile against it.

I map each hook by its role, not by its old spelling. The hook that resets attribute values becomes ResetState. The hook that sets fixed attributes or runs after construction becomes InitializeState. The hook that resets child collections becomes ClearState. For SlideIdEntry, that means AfterSerialize becomes InitializeState and ResetChildren becomes ClearState. A pure text substitution would be wrong here. In SlideIdList, the old ClearState has to become ResetState, and ResetList becomes ClearState. Blindly replacing "ClearState" would swap the meanings. The remaining renames are direct. ReadNamespacesAndMCAttributes becomes ProcessElement, Serialize becomes WriteElementCore, SerializeValue becomes WriteValue, SerializeChild becomes Write, and Clone becomes CloneElement. I am also marking SlideIdEntry as partial, probably so that hand-written members can sit in a separate file next to the schema-shaped code.

I considered leaving the old names on the base as forwarding wrappers. Overrides have to match one declared name, though, so wrappers would only spread the inconsistency further. The cleaner fix is to rename everything at once.

Behaviour must stay exactly as it is. The id and r:id attributes are still written unconditionally, even when their Specified flags are false. The extLst child is still emitted only when it is not null. Elements claimed by ProcessElement are still skipped. CloneElement still returns CreateCopy. Other generated element classes probably need the same role-based mapping, and each override needs checking so that a hook does not silently land on the wrong role.

A test should round-trip a sldIdLst containing sldId entries, some with extLst and some without. It should confirm that id and r:id come out unchanged and that markup-compatibility content is skipped as before. It should also check that CloneElement yields an independent copy whose output is identical. It is worth including an entry with no attributes, so the test pins down that both attributes are still written.